The game's test suites each repeat the same small helpers: one that reads the caution pop-up state and one that formats a point for the host's tap and drag commands. Nearly every test also ends with its own check that the engine recorded no exceptions. This duplication is tedious and drifts between files. The UpgradeTest caution check already differs from the others, since it ignores whether the pop-up itself is visible. Helpers and the exception check should live in one place so every test behaves the same way.

BattleTest and BoardTest each define Caution as the caution pop-up animation's object being active and the nth caution text being active. UpgradeTest's version checks only the text, so it can pass while the pop-up is hidden. BoardTest and SystemTest each carry an identical point formatter that uses the invariant culture. Many facts in BattleTest, UpgradeTest, ShopTest, SystemTest and OnlineTest end with an exception check on Engine.Exceptions. The shared base class GameTest already fails a test from Dispose when a job throws inside the frame loop, so those trailing checks are probably redundant. They are also easy to forget in new tests.

I'll move P and Caution into GameTest as protected static members. Caution will look up the PopUpManager itself and use the stricter form that checks both the pop-up and the text. That changes UpgradeTest's semantics, so its callers need a look to be sure they expect a visible pop-up. The local copies go, along with the now-unused Globalization imports. Then I'll drop the per-test exception assertions and rely on Dispose. It's worth confirming that a test which deliberately triggers an exception still fails through the base class rather than silently passing.